The chart test covers only rows from the database query. Items from a second SharePoint list that are joined onto the chart through a join field are never exercised, so nothing checks that such items, for example vacancies reporting to an employee, show up under the right manager. The test should also show each node by its readable name rather than its key. That way it pins down how the chart looks to a user, covers both data sources, and still checks exclusion rules and the message for a missing column.

Right now ChartCase builds a Chart, sets DataFilterExclusionRules from the request, and in PreRenderComplete it calls EnsureChildControls and databindOrgChart by reflection. Output is then each ChartItem's DataItem["Person"] plus "<" plus DataItem["Manager"]. With the People query and an exclusion on Job_Title starting with "Contr", the expected output is "E1<,E2<E1,E4<E2". So the second-list feature, SecondListUrl and SecondListJoinField, has no test coverage at all, and the output checks keys only.

To cover the second list I create a GenericList named "Vacancies" in SPContext.Current.Web and add a text field "ReportsTo" to its default view. I add one item with Title "Vacant" and ReportsTo "E2", then point the chart at it with SecondListUrl = "Vacancies" and SecondListJoinField = "ReportsTo". This happens before the PreRenderComplete handler, so the list is there when the data is fetched. Making the list inside the test's SharePoint context is better than adding a fixture somewhere else, because the case and its data then stay together. I also reword the doc comment: it should say that the case does only createOrgChart's key and manager assignments and then runs databindOrgChart by reflection.

A list item has no Person_Name and a database row has no Title. So I print DataItem["Person_Name"] concatenated with DataItem["Title"]. Whichever one is missing should come out empty. I expect that to work, but how DataItem indexes a column it lacks still needs a look. The vacancy's Manager value should be E2, taken from the join field. Whether the chart maps the join field onto the Manager column for second-list items also needs checking in the Chart code.

The expected string becomes "Ann Boss<,Bob Smith<E1,Ed Low<E2,Vacant<E2". It still has to show the excluded contractor (E3) left out, the names resolved, and the vacancy placed after the people under E2. The missing-Manager assertion stays the same. That query has no Manager column, so the second list should not change the error text. I need to confirm that adding the list does not set off a different failure first.